Two problems in the left-top panel. First, when the panel is enabled, the level check treats every player as eligible until the threshold fetch completes, so the SA effect can appear for players below the required level and stays visible. The effect should be hidden once the real threshold is known. Second, the attack-mode prompt pulse divides by timeScale, which breaks while the game is paused at timeScale 0. The prompt should simply wait out the pause instead.

OnEnable starts the CheckLevel coroutine, and until it parses the response SALevel is 0. Any level comparison made in that window passes, so SAEffect can get enabled for a character below the threshold. When the fetch lands, the code only calls int.TryParse into SALevel and moves on to read SANotice. Nothing revisits an effect that is already on. The fix belongs right after the parse: if SAEffect.enabled and the character's effective level is below SALevel, I disable the component and deactivate its GameObject. Effective level here is mLevel + mRebornLevel * 100 from Global.mInterClient.mMainCharacter, which is probably the same formula the earlier check uses; I should confirm that. I'm not trying to delay the effect until the fetch returns, because that would change how the panel behaves on enable. Correcting afterward keeps the existing flow and only adds the missing turn-off. A test should enable the panel with a below-threshold character, return a higher threshold, and check that the effect ends up hidden. An at-threshold character should keep it.

In AttackModePromptUpdate the countdown subtracts Time.deltaTime / Time.timeScale. At timeScale 0 that is a division by zero, so the timer value becomes meaningless. I guard the subtraction with timeScale > 0, so the timer holds during a pause while the alpha pulse keeps running per frame. The comment in OnEnable and the doc comment for this method need updating to match. A test should pause at timeScale 0 and confirm the prompt time stays unchanged and resumes counting after unpausing.